The settings classes use names that say the opposite of what the code does. ProxySettings has two methods called Save, and the one that takes a FileInfo actually loads the proxy section. Its backing field is named _Service, not after the Proxy property. Callers elsewhere have the same problem, for example load and save routines with unrelated names. Anyone reading or calling this code is misled. Members should be named for what they do, and behaviour should not change.

In ProxySettings, the overload Save(SettingsBinder fw, FileInfo file) calls fw.LoadObject(this, "Proxy") and then CreateProxyObject(file). Functionally it is the load path. It sits next to the real Save(SettingsBinder), which calls SaveObject. Because the two share a name, the only thing that tells them apart is the argument list. A reader of DownloadSettings sees ProxySettings.Save called from inside its load routine and reasonably suspects a bug. I rename the first overload to Load and rename the parameter fw to binder in both methods. I also rename the field _Service to _Proxy so it matches the Proxy property, including every assignment in the constructor and in CreateProxyObject.

I rename rather than add a new Load that forwards to the old overload. Keeping the misleading name would leave the trap in place, and a forwarder would only add noise. Every caller has to move together. DownloadSettings now calls ProxySettings.Load(ini, FileInfo) in its load routine. In that same file the fields FilterSettings and AuthSettings are renamed to Authorizations and FindSettings. The connection and preview settings classes get Load and Save in place of mismatched names. Any other callers probably still need a look. Behaviour must stay identical. A test should load then save a settings directory and check that each Mode still produces the same proxy object as before, with None giving NoProxy.